The JSON-to-response conversion code in the mobile service model has several spots where a value is computed, stored in a local variable that is used only once, and then immediately assigned or returned. This happens in the patient and user image decoding, the recall list item builder, the employee info response, and the statistic data response. The extra temporaries make the converters longer and less uniform without adding clarity. The request is to tidy these spots so each value goes straight to where it is used, with no change in behavior, null handling, or decoding results.

Right now the image converters decode the Base64 payload into a local `base64ImgBin`, which is null when `base64ImgString` is null and otherwise `Convert.FromBase64String(base64ImgString)`, and then assign that local to `Image` on the `PatientImageResponse` or `UserImageResponse`. `JsonToRecallListItem` builds a `RecallListItem` into `result` and returns it on the following line. `JsonToEmployeeInfoResponse` stores the result of `JsonToEmployeeInfo` in `employeeInfo` before assigning it. The statistic data conversion does the same with `statisticData`. None of these locals is read again, so they only add lines.

I plan to inline each one. The conditional expression moves directly into the `Image` assignment. The object initializer becomes the `return` expression. The `JsonToEmployeeInfo` and `JsonToStatisticData` calls go straight into their property assignments. I'm inlining rather than pulling the Base64 decode into a shared helper, even though the patient and user image blocks match. A helper would widen a cleanup into a structural change, and the request only asks to remove noise.

Evaluation order and semantics stay the same. The null check on `base64ImgString` still runs before any decode. `FromBase64String` still throws in the same cases. The early return in the employee info path stays as it is. The casts to the concrete response types stay in place. The recall item keeps its per-field deserialization, including the server-time-zone comments. Nothing outside these methods needs to change. Existing tests should cover it. If I add one, it should pin down four things: a null or missing image string gives a null `Image`; a valid Base64 string gives the expected bytes; a recall JSON object produces the same field values; and employee and statistic data get populated as before.